The converter that binds the displayed-projections radio buttons to DisplayedProjectionsMode reads its parameter one way when showing a mode and another way when writing a choice back. The reverse direction relies on hard-coded numbers rather than the enum's own values. Both directions should interpret the parameter the same way, so a checked button always selects the mode it stands for.

Convert casts the value to DisplayedProjectionsMode, parses the string parameter as an int with a default of (int)DisplayedProjectionsMode.Left, and reports whether the two match. ConvertBack parses the same parameter but defaults to a literal 0, and compares it against literals 0 and 1 to choose Left or Right, falling back to Both otherwise. That only works if Left and Right happen to be 0 and 1. If the enum's values differ, or are ever reordered, a checked button would write back the wrong mode or Both, and a missing parameter would be read differently in the two directions. I am replacing the literals with casts of DisplayedProjectionsMode.Left and Right, and making ConvertBack's default match Convert's. I am also renaming the locals from param to mode and isChecked, because param sits confusingly close to parameter.

If Left and Right really are 0 and 1, nothing changes at runtime, which is probably the case. The Both fallback for an unchecked button or an unmatched parameter keeps the same structure. I can't find another use of these numbers that would need updating, but the XAML ConverterParameter strings still need a look to confirm they match the enum's values. A test should round-trip each mode through Convert and ConvertBack using its integer as the parameter. It should also check that a missing or non-numeric parameter counts as Left in both directions.